The chart control has three problems. When the secondary Y axis is enabled, its tick labels are drawn on the left side next to the primary axis, not beside the right-hand ticks. Turning the primary Y axis off does not shrink its reserved margin, so the layout keeps stale space. A zoom drag with no width or no height, such as a plain click, tries to zoom to an empty range. Secondary labels should sit to the right of the plot, the margin should collapse when the primary axis is hidden, and degenerate zoom selections should be ignored.

Three separate faults. In the layout code, yPrimaryWidth gets a value only when yPrimary is true, and then axisLabelSpacing*tickHeight is added to it if yLabel is non-empty. When yPrimary is false, whatever yPrimaryWidth already held carries into that addition, so the graph area stays offset for an axis that isn't drawn. I'll set it to zero in an else branch so the later addition starts from nothing.

In both tick-drawing loops, the ySecondary branch draws its tick at graphArea.Right. It then draws the label at graphArea.Left minus tickSize*1.5*tickWidth, which looks copied from the primary branch. The shared stringFormat is right-aligned (Far) for the primary labels. For the secondary labels I'll use graphArea.Right plus the same offset, switch the alignment to Near just for that DrawString, and set it back to Far right after. Other code that uses stringFormat probably relies on Far, so it has to be restored. A second StringFormat object would also work, but toggling keeps the change small and matches how the loops already reuse one format. The fix has to go into both loops, since the second one repeats the same mistake.

In the zoom handler, min and max are ordered from zoomStartPoint and zoomEndPoint. If they come out equal on either axis, the following bound calculation would give a zero-width range, which is probably a divide-by-zero or a collapsed view. I'll return early with Invalidate so the selection rectangle is cleared and the zoom stays as it was. Tests should check three things: secondary labels render right of graphArea.Right, the left margin shrinks when yPrimary is off, and a click without a drag leaves the axis bounds unchanged.